Some local variables in the app's analytics handling carry names that say nothing or mislead. In the level-start case a level number is called `levelChannel`. In the level-lose case the message is `message1`. In the handler for max-completed-level store changes, the typed dictionary is `dict2` and the lookup result is `value1`. These names make the code harder to read and review. I want them renamed to say what the values are, with behaviour left exactly as it is. This is part of a wider readability pass over the project.

In `AppBoot`, the `LEVEL_START` case casts `data` to an int and uses it for two things: the Sentry-style `gamelevel` tag on `App.raven` and `TDGAMission.OnBegin`. It stores that int in `levelChannel`, yet nothing about it is a channel. It is the level id, as the comment above the case says. `LEVEL_LOSE` names its cast `message1` only to avoid clashing with `message` in the `LEVEL_WIN` case. Both cases share the switch's scope, so the name has to stay distinct, and a descriptive one like `loseMessage` meets that need better than a numeric suffix. `MaxCompletedLevelStoreDidChange` receives `object dict` and casts it to `Dictionary<string, fsData>` under the name `dict2`. That name only says it is a second dict. The value is the user-db payload with `id` and `completedLevel` keys, so `userdbData` reads better. `value1` has no `value` to be distinguished from, so the suffix can go.

I keep this to renaming. I won't restructure the switch into per-case blocks, merge the two `TryGetValue` calls, or touch the null checks. Any of those would mix behaviour review into what should be a purely mechanical change. I have to check that each new name does not collide with anything else in the same scope. `levelId`, `loseMessage` and `userdbData` should be unique there. `value` is legal in a static method and is only contextual inside property and indexer setters and event accessors, but I should still confirm no outer local uses it. The same pass renames oddly named locals in the socket connectivity check and in `App`.

No test should change in outcome. The build must compile. If analytics tests exist, they should still see the same `OnBegin`, `OnCompleted`, `OnFailed` arguments and the same account level being set.